In the card collection view, the local variable that holds the campaign's properties is called `campaignInterface`, even though it is a `CampaignProperties` instance and not an interface. The misleading name makes the territory-count checks and error messages harder to read and maintain. The variable should be named to match what it holds. Behaviour should stay exactly as it is.

The method creates a `new CampaignProperties()` and keeps it in a local called `campaignInterface`. It reads `TerritoryCount` in four places. First it compares it against `battlegroundSections.Length` and logs an error on a mismatch. Then it sizes `foundCardsByBattleground` with one list per territory. Finally it reports a card whose `UnlockTerritory` exceeds the territory count. The word "Interface" suggests a different type or an abstraction that isn't there, and it sits oddly next to `cardProperties` and `CardProperties.AllCardProperties` in the same block. Renaming the local to `campaignProperties` matches its type and the surrounding naming.

This is a pure rename of a method-local variable, so no other file is affected. All uses inside the method change together: the length check, the `LogErrorFormat` arguments, the loop bound, and the out-of-range message. No comparison, bound or message text changes, so the behaviour is identical. I'm leaving the existing "larged than" typo in the log message alone to keep this change focused. There is no new behaviour to test. Compiling cleanly is the main check, along with confirming that the same errors still appear when territory and section counts differ.